Building hole loadings through the XApi still relies on the old `HoleDeckType` member names. The deck-type enum is being renamed across the codebase (for example `Normal` becomes `Standard` and `Backfill` becomes `BackFill`), and the visibility types are renamed in the same pass. This file must use the current names so the project compiles and service decks get the ordinary charge deck type.

In two places in this file I turn incoming decks into `HoleLoadingDeck`s. One is the service-deck path that reuses the loading's first deck. The other is the `changeDesignHoleAction.Decks` loop. Each path either takes `loading.Decks.First()` for the first deck or calls `loading.AddDeck(0, HoleDeckType.Powder)`, and then sets `DeckType` to `Powder` explicitly. The rename pass elsewhere uses `Standard` in place of `Normal` for the ordinary charge deck. I need to check whether `Powder` survives in the renamed enum at all. If it does not, or maps to something else, these references break or mean the wrong thing. I'll point both paths at `HoleDeckType.Standard`, both the `AddDeck` argument and the explicit assignment.

I keep the explicit assignment after `AddDeck`. The reused first deck comes from the loading as created and may carry some other type, so it still has to be set. Nothing else changes. The explosive still comes from `getProduct` with the `GRID_AIR` fallback and `AddRef`, and lengths are set as before. I should still check anything that reads deck types back, such as export, display, or filters that compared against `Powder`, and update it to match. A useful test builds a loading from a multi-deck action and checks that every deck, including the reused first one, reports `Standard`.